The TCP header validation and sender creation code in the IP tunnel connection carries casts that do nothing. The port, window and urgent-pointer values from `DecodeShort` are each cast to `ushort`. The `Sender.Create` factory casts a freshly constructed `Sender` back to `Sender`. These casts add noise, can trigger redundant-cast analyzer hints, and make readers wonder whether a sign conversion is meant to happen. I want them gone, leaving code that compiles to the same behaviour: the same header checks, the same error messages and the same choice between server and client senders.

When the header is checked, the code decodes the source port, destination port, window and urgent pointer with `DecodeShort` and wraps each result in a `(ushort)` cast. It then compares them with `_connection._destination.Port`, `_connection._localEndPoint.Port`, `TcpWindowSize` and zero, and on a mismatch it reports through `Talk` with `TraceEventType.Error`. `DecodeShort` probably already returns `ushort`, which would make every one of these casts a no-op. Before dropping them I need to confirm its return type. If it returned `short`, the cast would be doing real work: without it, ports or window values above the signed range would compare as negative and raise false errors. That check is the only real risk here.

In `Sender.Create`, the conditional picks either `new Sender(connection)` or `new ClientSender(connection)`, and the first branch has a `(Sender)` cast. `ClientSender` derives from `Sender`, so the conditional's type already resolves to `Sender` without help, and the cast changes nothing. I'm keeping the ternary rather than rewriting it as an if/else. That would be a larger edit for no gain, and the goal is to remove noise, not restructure code.

Nothing outside these statements depends on the casts, so no other file needs to change. The log strings that interpolate `sourcePort`, `destinationPort`, `window` and `zero` will format identically, because the values keep the same type. A useful test feeds a header with ports and a window at or above 32768. It should check that no spurious error is reported when these match, and that a mismatch still produces the expected message. A second test checks that `Create` returns a plain `Sender` when `_isServer` is true and a `ClientSender` otherwise.